The admin connection cannot reach a remote machine when the client runs on Mono. Setting up the SOAP channel fails. The code sets the proxy through a private field that Mono's HttpClientChannel does not have, and it then writes credentials into channel sink properties that Mono treats as read-only. The admin tools should connect under Mono with the configured username and password. Behaviour on the .NET Framework, including the manual proxy handling, should stay as it is.

Right now the channel gets a properties dictionary holding only a name and a timeout. The proxy is then forced onto it by reflection through the private _proxyObject field. The existing comment already admits that if the field is missing, GetField returns null and SetValue throws. On Mono that field does not exist, so construction fails there. Later, when the remoting object is set up, preauthenticate, username and password are written into the dictionary returned by ChannelServices.GetChannelSinkProperties. Mono rejects those writes with NotSupportedException.

I want one code path that works on both runtimes, not a runtime check. I'll also pass username and password in the dictionary used to build the HttpClientChannel. Mono reads credentials only from there, and on .NET they are harmless there too. The reflection step runs only when the field lookup is not null. On Mono the channel then keeps its own proxy, and the proxy from userData is simply not applied. The writes to the sink properties go inside a try that catches NotSupportedException only, because on Mono the channel already carries the credentials. Catching anything broader would hide real failures on .NET. On Mono, preauthenticate is never set, so I should check that authentication still succeeds there without it.

Separately, the abstract Event type needs an XmlInclude for the Win32 Event subtype, probably so the serializer knows about it when it is sent over SOAP. Tests should cover three things: construction succeeds when the proxy field is missing, a read-only sink dictionary does not abort setup, and on .NET the sink still receives the credentials and the channel still receives the proxy.